In SyncServer, the web application builder is held in a variable called `ui`. That name suggests a user interface, but the variable is the builder for the HTTPS sync endpoint. Readers should be able to tell at a glance what the variable is. This is part of a wider naming cleanup, and it must not change any behaviour.

Inside SyncServer, `WebApplication.CreateSlimBuilder()` is assigned to a local named `ui`. That local is then used to clear the logging providers and to configure Kestrel. The Kestrel setup turns off the server header, sets the body size limit and listens over HTTPS on each address with the certificate. The same local also applies the SyncJson naming policy and converters to the HTTP JSON options, and finally calls `Build()` to produce `app`. Nothing about it is a user interface, so the name misleads anyone reading the startup code. I'm renaming it to `builder`, which is the usual name for a WebApplicationBuilder and pairs naturally with `app`.

The rename is purely mechanical. Every use of the local sits in this one block, and it is a local, not a field or parameter, so nothing outside the method can refer to it. No other code needs to change for this, even though similar renames are happening in other files at the same time. No new test is needed. The existing sync server tests should just compile and pass as they do now, since the listen setup, the JSON options and the construction of SyncServer stay identical.